The function blocks report their diagnostic state through bare magic numbers such as 49424, 0xC110 and 32768, which are usually wrapped in redundant `(ushort)` casts. Because the same code is written in different forms, readers cannot easily tell that 49424 and 0xC110 are one "invalid parameter" code, or what 32768 means. Where a named diagnostic value already exists, the blocks should use that name. The remaining literals should be written plainly, without needless casts. Every reported code, additional code and message must stay exactly as it is today, because PLC programs react to these values.

Across the file-system and system-function blocks, diagnostic codes are passed to `SetState` in several forms: `(ushort) 49424U`, `(ushort)49424u`, `(ushort)49424`, a bare `49424`, and in the adapter code `0xC110`. All of these are the same number. The CSV write block's done handler assigns `(ushort) 32768U` to `wDiagCode`. There are also noise casts that change nothing, such as `(object) name` in the `string.Format` calls, `(byte) 0` in the bool comparison, and `(ushort) 2U` on additional codes. The bare `SetState(49424, 5)` in the CSV writer already compiles, so integer constants convert implicitly to the `ushort` parameter. That means the casts on constant arguments add nothing.

The code already has a `PBCL_enDiagPou` enum and a `SetState` overload that takes it, as the data-access calls with `DataAccessDataTypeError` show. I will replace every 49424 and 0xC110 with `PBCL_enDiagPou.InvalidParameter` and keep the additional code unchanged. For the done state I will use `PBCL_enDiagStatus.Active`. `wDiagCode` is a `ushort` field, and enums do not convert implicitly, so that assignment needs an explicit `(ushort)` cast.

The other codes have no name I am sure of: 51457, 51458, 49924, 49681, 49968 and 49408. I will keep them numeric and only drop the casts. I could add enum members for them, but inventing names without knowing their meaning would guess at semantics, and it widens the scope. Any cast around a non-constant expression has to stay, such as `(ushort)(index + 1)` and `(ushort) RowPos`, because an `int` variable does not convert implicitly. `(ushort)(0 | 4096)` is a constant, so leaving it is harmless.

Overload resolution needs care. A literal `0` converts implicitly to any enum, so `SetState(0, …)` could become ambiguous between the `ushort` and enum overloads. No first argument here is 0, so this case does not come up. Additional-code zeros in the second position go only to the `ushort` parameter. Removing `(object)` from `string.Format` still binds to the single-object overload, and `*pointer > 0` compares the byte promoted to `int` exactly as before. The adapter block's comment about the byte cast stays valid, since only the code representation changes. Other blocks may still use raw 49424 or 0xC110 and probably need the same cleanup, so I should search the project for those literals.

The change is meant to leave behaviour identical, so a test should pin down the numeric values. `PBCL_enDiagPou.InvalidParameter` must equal 49424 (0xC110) and `PBCL_enDiagStatus.Active` must equal 32768. A behaviour check would trigger the invalid-parameter paths, such as a zero-length table, an unsupported type, an empty path or an adapter number of 0. It would then assert that `wDiagCode` and `wAddDiagCode` still read 49424 with the same additional codes, and that a successful CSV write leaves 32768 and 0.